The highlight-area component works, but a few of its names make it hard to follow. The mesh renderer field is just `mr`. The flag in the square-plane growth loop is called `breakcycles`, yet it is true while growth continues, which is the opposite of what the name says. A single-letter `v` holds the base vertex index in every quad builder. I want these names to say what they mean so the mesh-building and fade code reads plainly. Nothing the component does should change: the same mesh, the same fades, the same plane sizes.

The component keeps a mesh renderer in a private field named `mr`. It sets that field in `Awake` and uses it in three other places. After the end-of-frame wait and `Rebuild`, it clears `_TintColor`. `LerpHighlightColor` reads the current alpha from it and then writes the lerped colour back to it on every frame. None of these uses has much context around it, and next to `meshCollider`, which is spelled out in full, `mr` looks out of place. Renaming it to `meshRenderer` matches the neighbouring field. The field has no attribute on it and is private, so Unity probably does not serialize it and no other class can reach it. Only these four sites need to change.

The name that matters most is in `BuildMaxPlane`. That loop grows a square from (x, y). It checks the next column from y up to y + planeSize - 1, then the next row from x up to x + planeSize, which covers the corner cell. If any cell is not highlighted or is already done, the flag is set to false and the loop breaks. The flag starts true and stays true for as long as the square can keep growing. Calling it `breakcycles` suggests that true means "stop", which is backwards. `canGrow` describes what it holds, and the `if (!canGrow) break;` checks then read correctly.

I could invert the logic instead and keep a "should stop" name, but that would touch every assignment and condition. It would add a chance of a polarity mistake in code that decides plane sizes. Renaming the flag without changing its values or conditions keeps the behaviour exactly the same. For the same reason I am leaving the loop's bounds check alone, and the fact that the flag is never set back to true, since the loop exits as soon as it turns false.

In `AddBorderPlanes` and both `AddPlane` overloads, `v` holds `vertices.Count` taken just before a quad's four vertices are added. The triangle indices are offsets from it: 0, 2, 1 and 2, 3, 1. In `AddBorderPlanes` the variable is reassigned before each of the last three border quads. `firstVertex` states that it is the index of the current quad's first vertex, which explains the offsets. The repeated six-line triangle block invites pulling it into a helper. I am not doing that here. I want this to be a rename and nothing more, so it can be reviewed by eye and carries no behaviour risk. A helper can come later as its own step. The odd indentation inside these methods also stays as it is, so the rename stays easy to review.

The edge cases are mostly about scope. Each `firstVertex` is local to its method, and the rename must cover every `triangles.Add` in each block, including the reassignments between the border quads. If one of those is missed, an index ends up pointing at the wrong quad without any error. `canGrow` has to replace the name in all four of its uses. Nothing in the comments refers to the old names. Anything that looks up these members by string, such as an animation binding or reflection, would still need checking, though that seems unlikely for private members.

Since behaviour must not change, a test should pin the output rather than the names. For a fixed highlight grid, it should check that the rebuilt mesh has the same vertex count, the same UVs and the same triangle index sequence as before. It should check that `BuildMaxPlane` gives the same `planeSize` when the square is blocked by a non-highlighted cell, when it is blocked by a done cell, and when it reaches the grid edge. It should also check that the tint alpha still starts at zero and fades toward the target weight.